When I print the Kadrolu report from the Yazdır menu, each teacher's row lacks the sequence number and name that the puantaj sheet shows, so the printout does not match the sheet. It should carry the same number and full name, plus branch and TC number.

In both the Kadrolu and kadrosuz loops, the person-level report object (raporPersonel, and dtoPuantaj in the other builder) probably never gets its AdSoyad, Sira, Brans or TcKimlikNo filled in. The grid rows are built, and kadrosuzCount advances at most once per person. But whatever the Yazdır preview binds to, those fields stay empty. I will assign them from personel just before kadrosuzCount++. Sira must take the counter's value before the increment so it equals the SiraNo the sheet gives that person. The existing comments explain how the counter moves: in one builder it advances only for teachers who produced rows, and in the other it advances for anyone with records, even if all their rows were dropped for zero totals. Both builders need the same fix.

The test extends the existing Kadrolu scenario. It opens dropDownButton2's popup, clicks the "Kadrolu" item and previews it. Then it asserts that the second preview row starts with "1" and the teacher's "Ad Soyad". This pins the numbering to the sheet and checks that the name is really populated.